The frame-capture code stores its row-orientation state under names that say the opposite of what they hold. The flag called "positive stride" is set from a check that is true only when the default stride is negative, which means a bottom-up image. The header builder and the pixel sampler then treat that same flag as "bottom-up". Anyone reading or changing this code is likely to flip the logic by mistake. The names should say what the value means, and capture, header output and rotation sampling must behave exactly as they do today.

Today the media-type setup reads the default stride attribute into a local named strideIsPositive. That local is true only when the read succeeds and stride is below zero. The comment just above says plainly that a negative default stride marks a bottom-up image, and that a missing attribute or a non-negative stride counts as top-down. So the local holds "stride is negative, the image is bottom-up", which is the reverse of its name. The value is copied into the field positiveStride when the frame buffer is reallocated. CreateHeader uses it to pick a positive BitmapInfoHeader height, which GDI reads as bottom-up. The rotation sampler uses it to address rows from frameHeight - 1 - sourceY. Both consumers already read the flag as "bottom-up", and the behaviour is consistent. Only the names contradict it.

The cause is naming, not logic. If I "fixed" the condition to match the name, producing a true positive-stride flag, I would have to invert both consumers as well. That spreads the change over three places and risks a slip in the sampler's row arithmetic. Renaming leaves every expression intact. I will rename the field to bottomUp, which is what the header and sampler care about. I will rename the local to strideIsNegative, which describes exactly what the condition tests and ties back to the comment. A conditional such as bottomUp ? frameHeight : -frameHeight then reads correctly next to the existing comment that a negative height means top-down rows.

The edge cases stay as they are, and I should keep them that way. When the attribute lookup fails, the condition's first clause is false, so the frame is treated as top-down and the header gets a negative height. A zero or positive stride gives the same result. The field's initial value stays true, so until the first frame stores a value the code still assumes bottom-up. I am not changing that default, only its name. All four rotation cases compute sourceY from the top before the bottomUp flip is applied, so the sampler's row addressing is unchanged.

Any other reads of positiveStride elsewhere in this class still need a look. The rename has to cover every use, or the build breaks, which at least makes a missed spot obvious. Nothing outside the class should refer to a private field, but I will search to be sure. The comments around these lines already describe bottom-up and top-down correctly, so they need no rewording.

A test should pin down orientation rather than names. Feed a media type with a negative default stride and check that the header height is positive and that row 0 of the rotated output comes from the last stored row. Feed a positive stride, and one with the attribute missing, and check for a negative header height and direct row addressing. Running these at rotations 0 and 180 would confirm that the sampler output is byte-for-byte what it was before the rename.